Some settings-form edits crash or select nothing sensible. When the saved PTZ speed is higher than the current protocol offers, or the protocol has no speeds, opening the form fails. Picking a recording quality when no level is supported leaves an invalid selection. Finishing an edit in the USB grid can fail when the cell still holds the loaded 0 or 1 rather than a tick. All three should work without errors.

On load, `speedCombo.SelectedIndex` is set to `PTZ.speedSelected-1`. That index goes past the end whenever the remembered speed exceeds the speeds the chosen protocol lists, and that throws. Clamping with `Math.Min(PTZ.speedSelected, speedCombo.Items.Count) - 1` keeps the highest available speed, and with an empty combo it gives -1, which means no selection. In the RecQuality branch the fallback loop tests `qual <= 5` after calling `isVideoStreamQualitySupported`. When no level from 1 to 5 is supported, `qual` reaches 6, the check is also queried with 6, and the combo gets index 5, which is probably out of range for five levels. Changing the bound to `qual < 5` stops the loop at 5, so level 5 is the documented fallback, and I update the comment to say so. Levels 1 to 4 are still tried in order.

In `USB_Grid_CellEndEdit`, `(bool) USB_Grid[1, e.RowIndex].Value` fails with an invalid cast when the cell still holds the integer it was loaded with. `Convert.ToBoolean` handles the 0 or 1 as well as a real bool, so I use that rather than changing how the grid is filled. Tests should cover a saved speed above the protocol's count, a protocol with no speeds, a card with no supported quality, and ending an edit on an untouched USB row.